The batch view model no longer builds, because two of its import calls still use old parameter names. The video import passes the identity image as personalizationImagePath, and the image-task import passes imageResolution. Batch image and video jobs should import their appearance image, product images and resolution as before, so the app compiles and batch runs work.

The video branch of the batch view model calls Services.JobStore.ImportAssets with personalizationImagePath and productImagePaths. The composer's calls now use appearanceImagePath, productImagePaths, maxVideoSeconds and timestampRepairMode, so the first name no longer matches. The image branch calls ImageTaskAssets.Import with imageResolution. Elsewhere that call now takes preparedHeadCrop, count, log, resolution and styleDisplayPaths. The fix is to rename the arguments so they match: appearanceImagePath for the video import and resolution for the image import. The values passed stay the same.

For the image import I also pass preparedHeadCrop: null explicitly, as the composer does. That keeps the call clear about having no pre-cropped head image, and it probably keeps the named arguments lined up if that parameter has no default. I should still check the parameter in ImageTaskAssets.Import. I am not adding batch-specific head cropping here, because the composer passes null as well. A test should confirm that a batch image job with an appearance path and a resolution records both on the imported job, and that a batch video job imports its appearance and product images.